The test class holds two separate facts that load the same shipped library data. One loads it in "en" and checks every part. The other loads it in "de" to check the localized texts. The language check belongs with the full-library check. The test suite should cover both in one place without losing any assertion.

Today ShippedLibrary_FillsEveryPartOfTheLibrary calls Load("en") and asserts across the whole library: heating modes, VersioningETSParamName, feature dependencies and more. A separate fact, WorkspaceLanguage_PicksTheLibraryAndDeviceTexts, calls Load("de") and asserts the German texts. These are "Licht" for ChannelType 1, "{0} ein/aus" for Ch1Switch's NameFormat, and "Kanal 1" for the device communication object header. Both exercise the same shipped library, differing only by language. Other test files are being trimmed and regrouped at the same time, so I am folding the language check into the main fact rather than keeping a near-duplicate.

I rename the fact to say it checks in the workspace language. I reassign lib from Load("de") at the end and keep a short comment, so every German assertion stays unchanged. The "en" assertions run first on the first instance. Reusing the variable is fine because nothing after the reload refers to the English instance. The test should still pin down both languages. Any remaining German assertions below this point need to carry over unchanged.